Some app tests call the rule service's GetScenesReadOnly straight from the test thread. That refresh updates lists the app binds to, and those should only change on the main thread. The tests should run the refresh there, so they act like the real app and stay reliable.

In the scene tests, one helper adds a scene to the gateway store and then awaits IRuleService.GetScenesReadOnly() directly on the test thread. DuplicateSceneSavesACopy does the same before it opens scene1. The refresh probably updates collections that pages are bound to. When it runs off the UI thread, it can race with bindings and make the tests flaky. The test base already has OnMain, which the tests use for commands and navigation, so I route the refresh through it. I do not add a separate dispatcher call. The same pattern is needed in other test files, for GetDevicesAsync and SelectGatewayAsync.

One thing I still need to check is whether OnMain waits for an async lambda to finish. If it only waits for the first await, then later steps such as OpenSceneAsync, or the id the helper returns, could run before the list is refreshed. Existing Until checks might hide that. The tests should show that the scene list is up to date before the duplicate command is executed and the wizard page is checked.